Nothing checks that the Buy button on the licence form actually opens the shop page. If the button's handler breaks, or the purchase address stops being passed on, users lose their way to buy and no test notices. I want an automated check that clicking Buy launches the form's purchase address, runnable headless without a real browser, so the path to buying stays covered.

The existing tests drive LicenseForm through the Ui helpers: they click controls and check status text, colours and stored state. The Buy button probably hands the private BUY_URL constant to Process.Start, and that ends outside the process, which is why it has no coverage. I could add a launcher abstraction to the form and fake it, but that changes production code for one test. Under Mono, Process.Start treats a URL as a program path relative to the working folder. So I can create an executable shell script at that relative path in a fresh temp folder and make the working directory that folder. When the script runs, it touches a marker file next to itself, and that marker proves the address was launched.

Details matter. "//" in the URL has to be collapsed to "/" before it becomes a file path. The parent directories have to exist, and the script needs chmod +x. Launching is asynchronous, so I wait with Ui.WaitFor rather than asserting right away. The test must restore the previous current directory and delete the temp folder in a finally, so other tests are not affected. NewInstall probably gives the form a clean starting state, as in the other tests. The test should pin down one thing: Buy launches exactly BUY_URL.